Two problems show up on desktop. First, right-clicking a label inside a task panel starts a stylus-style press, move or release on the panel, when it should only open the context menu, as tap-and-hold does on the device. Second, after a panel is let go in this snapping path, it lands one row above where it belongs. It can also end up in the empty slot past the last row. Each panel should sit exactly on its row, and the right button should only bring up the menu.

Labels forward their mouse events to the panel handlers through ラベルのマウスをパネルへ, passing the panel as sender and translating the point with パネル座標. They do this for every button, so a right click drives the same down, move and up logic as a stylus drag. The device has no right button; there tap-and-hold means the context menu. So I check e.Button against MouseButtons.Left in each of the three forwarding delegates and leave the other buttons to the label's default handling. I don't try to filter inside the panel handlers, because they probably also receive mouse events directly from the panel, and that path should keep its current behaviour.

In the branch where roundCheck is false and targetRowskousoku is positive, the row comes from Array.IndexOf on panelBoxRows. The Y position is then computed as LocationPoint幅指定 times (row − 1) plus the AutoScrollPosition offset. That is one row too high, because row 0 sits at offset 0. I compute it from the row index directly. There is one more case: the panel may still occupy the slot at index BV.TAIMEIDV.Count, one past the last real row. The gap-closing step probably empties that slot, so the panel should be placed on the last row, and I step the index back by one there. I'm assuming IndexOf finds the panel. If it returned −1 the position would be wrong, but the positive-row guard suggests it is always present in this path.

For tests, the Rows helper should assert that every visible panel's Location.Y equals its row index times LocationPoint幅指定 plus the scroll offset. That way any ordering check also pins the geometry and catches both the off-by-one and the past-the-end placement. A right-button press on a label should also leave the panel order unchanged.